The sign-in dialog no longer compiles. Inside the ValneZa namespace, the name `Point` now means a point type that belongs to the project, not the Windows Forms screen point. Every control placement in the dialog therefore points at the wrong type. The dialog should build again and look exactly as before: the same message, labels, user-name and password boxes, and OK/Cancel buttons in the same places. This matters because the sign-in prompt is how users authenticate, and nothing else in the project can ship while it fails to build.

The sign-in method builds a fixed 320 by 150 form. It sets each label's, text box's and button's `Location` with an unqualified `new Point(x, y)`, which was meant to be `System.Drawing.Point`. The code sits inside `namespace ValneZa`. C# looks for a name in the enclosing namespace before it looks at using-directive imports. So once the project has its own `Point` in ValneZa, these expressions bind to that type instead of the drawing point. The `BoundingBox` constructor that takes `Point` corners with X, Y and Z suggests such a type exists. The two-argument constructor calls then fail, or produce a value that `Control.Location` cannot accept.

I could add a using alias, move the method out of the namespace, or rename the project's point type. Renaming would touch the geometry code and its callers far beyond this dialog. An alias would work, but other ValneZa code already spells out WinForms and GDI types in full, for example `System.Drawing.Color` in `IHostModelElement`. So I will write `System.Drawing.Point` at each of the seven placements and leave the coordinates as they are. `new Size(320, 150)` for the client size stays unqualified. I still need to check that ValneZa has no `Size` type of its own; if it has one, that call needs the same fix.

No behaviour should change. The control names "UserName" and "Password", the first-attempt and retry message texts, the Accept and Cancel buttons, and every coordinate stay as they are. Mostly the build proves the fix. A UI-level test could also open the form, find the controls by name, and check that their `Location` values match the old ones, so that a later conflict on `Point` cannot quietly move them.